The vehicle list should mark periods that the vehicle unit's downloaded data does not cover. Today a period entity carries only its own start, end and km, with nothing about how far the unit data reaches around it, so the list cannot tell a covered period from an uncovered one. Each period needs to know the start and end of the unit data range around it, in both display time and UTC, just as it does for its own start and end. When that range is unknown, it should read as an empty value. It must also survive when the entity is copied.

The entity keeps its own bounds as nullable DateTimeOffset fields, _start and _end. For each it exposes a display-time property that converts through TimeUtils.FromDisplayTime, and a UTC property that converts through TimeUtils.FromUtcTime. Both take ShowUtc and TimeZoneInfo, and both return DateTime.MinValue when the field is null. The copy routine moves the raw fields across to the target, along with TimeZoneInfo, _km and the rest. Nothing in the entity holds the unit data range, so whatever fills the vehicle list has nowhere to put it.

I am adding two more nullable offsets, _vuDataStart and _vuDataEnd. Each gets a display/UTC property pair (VuDataStart/VuDataStartUtc, VuDataEnd/VuDataEndUtc) built exactly like Start/StartUtc. Callers can then fill them from database UTC values or from display values, and both views stay consistent under the same ShowUtc and time zone rules. I could store plain DateTime values or a single range object instead, but that would split the time handling from the existing pattern and invite kind or offset mistakes. MinValue for unknown matches the existing getters, so the list can treat MinValue as "no information" and not as "not covered". I still need to confirm that the list code handles it that way. The copy method has to carry the two new fields as well, or cloned periods silently lose their coverage.

Other parts move with this. ToDisplaytime's showUtc now defaults to false, and its doc explains the flag. The query or service that loads unit data ranges, and the list's marking logic, change elsewhere and need a look. A test should set VuDataStartUtc and check that VuDataStart gives the expected local time for a given zone and ShowUtc setting. It should also check that unset values read MinValue, and that the copy keeps both fields.